The code that builds flow methods still sets method attributes through opaque setter calls such as adwa(...) and adwg(...). Nobody can tell from these calls which attribute they change. Other parts of the code base now use readable property names for the same settings. These two call sites should match, so that someone reading the generation code can see which attribute is set, and the generated output should stay as it is.

In this file, two generation methods call classDef.CreateMethod and then each set one attribute on the returned Nodes.MethodDef. The first calls method.adwa with Core2.ResourceKeys.aqbw(), and the second calls method.adwg with Core2.ResourceKeys.ahws(). The names say nothing. Elsewhere the same aqbw() value now goes to root.Kind in place of root.adwa, which tells me adwa is the setter behind Kind. I'll write the same assignment here. For adwg I'm inferring that it maps to Access. I still need to confirm that against MethodDef before I rely on it. If adwg actually sets something else, the generated code changes without any warning. I'm keeping the values, and the order of the calls relative to AppendStep and registry.AddBaseImports(). The comment about steps being appended before AddBaseImports depends on that order.

Other callers of adwa and adwg may still exist, so I'll search for them and either convert them or leave the old members in place until they're gone. A test should generate both methods and compare the emitted output with the output from before the renaming. It should assert that the Kind and Access values end up where they did before.